Popups that are still waiting in the sequential queue when the game is saved do not come back after a restart. Their star rewards and gifts are lost. The saved popups should be queued again in their original order. New popups should then be numbered after them, so that guids do not clash.

Today a SequentialPopupItem can only be built empty. The saved SeqPopUpState records held by seqPopUpDataManager never turn back into items that SequentialPopupManager can show. I need a constructor that rebuilds an item from its saved state. It copies the guid, the type (cast from the stored int), the title and dialog text and the value. It looks up giftDef and questDef by ID through QuestData. The constructor also has to raise the static _lastGuid counter to at least the restored guid. Without that, the next popup could reuse a live guid, and the data manager's items are keyed by guid.

The loader in GlobalDataManager will sort the saved guids, skip any that are already queued, and add and queue the rest. The manager will remove each item's saved state when its popup closes, so it does not come back on every restart. A test should restore two saved popups. It should check that they queue in guid order, that a newly made popup gets a higher guid, and that the gift and quest defs are resolved. A missing ID probably leaves the def null, and that case still needs a look.